The wake schedules window always opens with the event trace hidden, whatever the user chose last time. The checkbox does update the saved preference, but it has no effect on the next open. The window should reopen with the trace shown or hidden as the user left it.

During form setup, once the splitter limits (MinExtra and MinSize) are set, the code forces btnShowWindowsTask.Checked to false. The comment says this deliberately overrides a setting applied earlier. UpdateGUIEnabled then runs with false, so pnlEventTrace never comes back on open, even though ShowWakeSchedulesHelp is stored when the box is ticked. I'll keep the reapply at the same spot, after the splitter limits, because showing the panel depends on those minimums. Instead of false I'll read clientManager.GetSettings().ShowWakeSchedulesHelp. I won't drop the line, since that would lean on the earlier application, and it's unclear whether anything in between resets the checkbox.

The sleep schedules form has the same hardcoded false for detailedViewCheckBox and needs the same fix. Its close button only activates the main form, so it also needs to actually close. The tests should tick the trace, close the form and reopen it, then assert that the checkbox is checked and pnlEventTrace is present. They should also check that unticking it still clears the setting.